Several hero abilities still lack their own color palette. Haze needs a pink and violet look, Abrams needs a red-orange and a dusty tone, and charge-up effects plus Seven need bright yellows. The goal is for each of these to look distinct and to read clearly in play.

The class already keeps a set of static readonly Color fields for hero effects. The nearby Seven colors, such as sevenZap, sevenBlue and sevenWhite, are built from hex strings through Hex(...). There is no palette entry yet for Haze, for Abrams, for a generic charge buildup, or for a warm Seven yellow. Any effect code that wants those tones would have to build colors inline, which scatters magic numbers around. I'm adding named fields beside the Seven ones: hazePink, hazeViolet, abramsRed, abramsDust, chargeYellow, chargeHot and sevenYellow.

I'm writing them as float constructors, not as Hex calls. That style departs from the neighbors, but the values are easier to tune. Nothing reads these fields yet, so the effect code still needs wiring that refers to them. A test should confirm that each field stays in the 0–1 range with alpha at full, since the constructor probably defaults alpha to 1.